The A2500 views (measure, phasor, peak, abbreviation, event list, data backup) all refer to the main unit's module ID through the full path Modbus.A2500._MyConstants.MCU_ID. That ties UI code to the Modbus namespace layout, clutters long LINQ expressions, and makes relocating or sharing the constant painful. The views should refer to the main-unit ID by the short _MyConstants.MCU_ID name, consistently everywhere. Behaviour must not change: the main unit still sorts first, is still labelled "Main", and is still the fallback ID for phasor queries and module selection.

Today this view uses the main-unit constant in six places, each spelled out as Modbus.A2500._MyConstants.MCU_ID. It is the fallback id and idParent for client.GetPhasorData when no module is selected. It is the ModuleID of the synthetic "A2500 Main" InnerModule and its list entry. It also drives the OrderBy key, in both the uiNewItems query and the final dataSource, that puts the main unit ahead of modules sorted by ModuleID. The comments say this ID is 100 and that it is also the fallback in GetLambda. Other A2500 views use the same full path: the measure and peak panel reorder, the Abbr swap ordering, the "Main" label in the event grid, and the "No Changes." row in data backup.

The need is about how the constant is named, not how it behaves. The fully qualified form is noise inside already dense LINQ lines, and it hard-codes the Modbus.A2500 namespace into UI code. If the constants type is ever moved or shared, every view breaks the same way. I want each view to write _MyConstants.MCU_ID and let name resolution find the type.

The code offers a few alternatives. I could paste the literal 100 from the comments, but that loses the meaning and the single source of truth. I could also add a local alias per file, but that just repeats the same coupling in a new form. Making the short name resolve for the whole view layer is the cleanest option. That means bringing the right namespace into scope, or having _MyConstants reachable from the LanvoNix.View namespaces. Whichever mechanism the other unlisted files use still needs checking. The edits here only assume _MyConstants resolves from LanvoNix.View.A2500.Measure.

The main risk is ambiguity. If more than one type named _MyConstants is visible from these namespaces, the short name could either fail to compile or, worse, bind to a different type whose MCU_ID has another value. I need to confirm that exactly one _MyConstants is in scope in each affected namespace (Measure, Measure.Peak, Measure.Abbr, Event, DataBackup) and that its MCU_ID is the same main-unit ID. Otherwise the ordering and "Main" labelling quietly shift. This applies to every file I touch, so I will search the whole project for remaining Modbus.A2500._MyConstants references and update them together rather than leave a mix.

Nothing else in the logic changes. The 0 to 39 filter, the D2 display format, the suffix and option building, and the re-selection by ModuleID after each rebuild all stay exactly as they are. The InnerModule for the main unit keeps ModuleType.MCU and a null CMProperty. Because the constant is compared with != in OrderBy, false sorts first, so the main entry stays at the top as long as the value matches.

A test should pin the behaviour that depends on this constant rather than the spelling. It should check that the combo data source for IDs such as 100, 3, 7 and 12 comes out as 100, 3, 7, 12. It should check that GetPhasorData gets the main-unit ID for both id and idParent when nothing is selected. It should also check that panel reordering for {3, 100, 1} gives 100, 1, 3, that event rows with the main ID read "Main", and that an empty backup block for the main unit yields the "Main" row. A build with no unresolved or ambiguous _MyConstants references is the first gate.